On the DLW-102x (module 0x59), a light (lux) alarm limit written from the settings window does not round-trip. A window opened later should show that same limit as whole lux, and pressing Set Alarm there should leave the module's limit unchanged.

The shared formatting helper (probably Double2Str) picks a layout by `decimal_point`. Its lowest case today is 0, which formats as "{0:00000}." (five digits and a trailing dot). There is no layout for a plain six-digit whole number. A lux limit such as 1500 probably gets shown in a layout that does not match what was written. Pressing Set Alarm on that text could then write a different limit back. I plan to add a `decimal_point` of -1 that formats as "{0:000000}", with no decimal point, so 1500 shows as "001500". Reusing case 0 is not enough, because it still adds the dot and gives only five digits.

The DLW102x window's lux fields, such as txtHLimitLux, must then pass -1. That call site still needs a look. The display needs the same width as the parse path, and I need to check what happens to values wider than six digits and to fractional lux, which the format rounds.

The test opens the window twice inside Plugin.Run. The first time it types 1500 and clicks btnSetAlarm. The second time it asserts the box reads "001500" and clicks btnSetAlarm again. Both times it reads back through AIProtocol.GetSensorAlarmLimit (channel 19, index 1, SensorType.Lux) and expects 0 returned, 1500f, and no messages.